In the code that tags added email attachments with their parent's legacy ID, the local variable holding the "Attached_To_Legacy_ID" property type is named `propTypeVath`. The name does not say what it holds, so readers cannot tell its purpose. It should get a descriptive name. The behaviour must stay exactly the same.

The method builds a BLDocumentManager from the current session. It reads the "Attached_To_Legacy_ID" property type once from the cache with STATIC and EmailMetaData. It then loops over documentsAddedSuccessfully. For each doc with a parent, it sets up a property value whose Property_Type_ID comes from that cached type. The value also carries the parent's Legacy_ID as a big int and as a display string. The variable is called propTypeVath, and the name is unclear. Nothing links it to the system name it looks up, so anyone reading the loop has to go back to the lookup to know what Type_ID means.

I'll rename it to attachedToLegacyIdPropType, which matches the system name string. I'll update its one use in the loop. The variable is local, so no other file needs to change. I won't pull the "Attached_To_Legacy_ID" string into a constant here, because that would widen a simple rename. No new test is needed, because the behaviour is unchanged.